In AfficheReglages, the settings display for the FTP assistant, the loop over the four server check boxes asks CasesFtp for the list again on every access, three times per server. Fetch the check boxes once per call and reuse them. What users see should stay the same: each server's name, tick and visibility up to NbFtp.

Right now AfficheReglages loops n from 1 to 4 and, for each n, calls CasesFtp() three separate times to set Text from FtpNom(n), Checked from whether FtpActif(n) equals "True", and Visible from n <= NbFtp. CasesFtp returns an array of CheckBox, and it probably builds that array fresh each time it is called, so this does twelve calls for what could be one. It also hides the fact that all three assignments target the same control. I'll call CasesFtp once before the loop, keep the result in a local `cases` array, and index that instead. Keeping CasesFtp as the single source of the list is better than caching it in a field, because a field could go stale if the controls change.

The behaviour must stay the same. The loop keeps the 1 to 4 range and zero-based n - 1 indexing, and "True" is still compared as a string. Nothing else in the method changes. I'll also drop a stray blank line before End Class. A check worth pinning down is that with NbFtp below 4, the extra boxes are hidden and the names and ticks still match their index.